The test scene that the suite builds for the game is too thin to show several real behaviours. Buttons still respond when the group that should switch them off is not interactable: the settings and more-games buttons during the intro, and game over's Reset while that panel is hidden. Theme changes do not recolour the ground. The score bar has no undo, hint or reset tutorials and no reset text, so the undo tutorial and the hold-to-reset hint cannot be checked. The scene should mirror the game's hierarchy closely enough that tests of these behaviours mean something.

Today, when the scene builder makes a key for a handler found by reflection, it chooses the parent with one rule. If the component is a UIContainer_Fade with a non-null root, and the handler's name is not in the Openers set, the key goes under that root. Otherwise it goes on the component. Panel_Settings.OnClicked_CampaignDaily is a hard-coded exception placed under campaignButtonCanvasGroup. Nothing else is placed in the CanvasGroup the game code actually switches. Now that UIKey.Click walks up its parents and refuses to click when an enabled CanvasGroup is not interactable, a key only behaves like the real button if it sits inside the right group. Most keys here do not.

I want to drop the fade-only rule and the Openers list. A key should go under the component's public "root" field whenever that field holds a GameObject, and under the component itself otherwise. That covers any panel with a root, not just fades. Then I keep a small map from key name to the group the code toggles for it: Next, Share and Leaderboard on UINextHole, More Games, the settings and campaign buttons on Panel_Settings, and the daily's share and leaderboard. After the loop has filled Clickables, I reparent each of those keys into its group, keeping local transforms. I prefer one explicit table over growing special cases inside the loop. The settings opener is the reason Openers existed. It ends up in settingButtonnCanvasGroup, not under the hidden root, so it stays reachable.

Some handlers are the same physical button as a named key: UINextHole.OnClickedShare, OnClickedLeaderboard and Panel_MoreGames.OnClickedSettings. I register those as aliases in Clickables before the loop runs. The loop skips names it already has, so it will not make a second, ungrouped key that would dodge the group check. This ordering matters. The reparenting has to come after the loop, because some of the mapped keys are only created by it.

Other parts of the scene need the same faithfulness. Panel_Themes gets an inactive root, and its theme buttons move under it. UIDailyHole gets an inactive root that carries its _canvasGroup, and UIGameOver gets a CanvasGroup on its own object. That way Reset is only clickable while game over shows, probably because the game keeps that group non-interactable while the panel is hidden. UIScore gets undoTutorial, hintTutorial, resetTutorial and canvasHint. Each is an inactive child with a CanvasGroup at alpha 0, and a resetLabel with a Text and a LocalizationLabel sits inside the reset tutorial. A small helper keeps those four lines from repeating. For themes, UIColorPaletteSwitcher's landMaterials and landMaterialComplete should point at the ground prefab's own materials, so a palette switch reaches the pieces the hole renders.

There are edge cases. The root lookup uses GetField, so it only sees public fields named exactly "root". A null or destroyed root falls back to the component. Any name in the group map must exist in Clickables by the end, or the indexer throws. That is a fair failure if a handler gets renamed. Game code also has to cooperate. DisableBottomButtons should switch the more-games button as well. Hole setup should refresh the hint text, since UpdateScore leaves it alone while the bar fades in. Those changes belong outside this builder.

Tests should pin down several behaviours. During the intro, clicking the settings and More Games keys opens neither panel. Clicking game over's Reset while it is hidden leaves LM unchanged. After a theme switch, the ground's material colour equals the palette's gradient top. A dead end plays TUTORIAL_4 and activates the undo tutorial. Three undos show the reset text in English, and it follows a language change.